The decal polygon clipper is hard to read. Its two vertex lists have numbered names that don't say which one holds the current polygon and which is the scratch buffer for the next clip step, so the swap at the end of each clip is easy to misread. The local variable in the plane line-cast helper is named as if it were a direction, but it holds a distance along the ray. I want clearer names that say what each value is, with clipping behaviour exactly as it is now.

The class keeps two lists of Vector3. Initialize clears both and puts the triangle into the first. Clip marks each vertex of the first list as inside or outside the plane. A vertex counts as inside when GetSide returns false, meaning it sits behind the plane. If nothing is inside, Clip returns false. If everything is inside, it returns true and leaves the lists alone. Otherwise it clears the second list and fills it with the inside vertices plus the crossing point of every edge whose two ends differ. Then it swaps the two references, so the first list always holds the live polygon, and GetVertices returns it.

The trouble is only naming. vertices1 and vertices2 sound like two peer polygons, not "current" and "being built". A reader has to follow the swap to learn that the first one is always the result. In LineCast, the out parameter of plane.Raycast is called dir, but Raycast writes the distance along the ray, and ray.GetPoint takes a distance. That name invites someone to treat it as a vector or normalise it.

I'll rename the pair to vertices and nextVertices, which reads correctly both while building the new polygon and after the swap. I'll rename dir to distance. I thought about dropping the two-list swap and rebuilding a fresh list each clip. That would change allocation behaviour, and the preallocated capacity of 9 and the swap exist to avoid garbage, so that stays. The comments that name the lists need the same update, including the one saying the swapped-out list holds stale points until the next clip clears it. Otherwise the comments describe fields that no longer exist.

Nothing outside the class should need touching. The lists are private, and GetVertices keeps its name and still returns the current polygon. LineCast is private static and keeps its signature. The isInside buffer and its sizing are defined elsewhere in the class and aren't affected. The ignored bool from Raycast is unchanged too. The comment already argues the edge crosses the plane, so the hit is expected.

A test should show the behaviour is identical. A triangle fully behind the plane returns true with its three vertices in order. A triangle fully in front returns false. A triangle split by the plane returns true with the expected mix of original and intersection points. Applying several Clip calls in a row after one Initialize should show the swap still works, with each step starting from the previous result. Calling Initialize again after clips should start clean from the new triangle.